In the reprojection code, several variable names claim the wrong axis. In the target-grid loop, the counter called `iy` runs over `XCount` and is multiplied by `Dx`, and `ix` does the reverse. In the source-boundary tracing, `xGridOrigin` holds `Y0` and `yGridOrigin` holds `X0`. The results are correct, but every reader has to untangle the swap, and someone "fixing" it by reordering the arithmetic would introduce a real bug. I want every name to match the axis it belongs to, with exactly the same output as before.

I start by checking what the present code actually computes, because the goal is to change names without changing results. In the target-grid loop, the outer counter (named `iy`) runs from 0 to `_targetInfo.XCount`, feeds `x = x0 + iy * Dx`, and is stored as `JTarget`. The inner counter (named `ix`) runs over `YCount`, feeds `y` through `Dy`, and becomes `KTarget`. So the outer loop is really the x index and the inner loop the y index. Only the labels are wrong. In the boundary code, `xGridOrigin` is loaded from `_sourceInfo.Y0` and `yGridOrigin` from `X0`. Every later use pairs them consistently: the X0-based value is shifted by half of `Dx`, stepped by `Dx`, extended with `XCount`, and passed as the first argument to `Xy2Geo`. The boundary that comes out is therefore correct, and the names are simply swapped throughout.

So there is no behavioural defect here, only a naming one, and that settles how I approach it. I could leave the names and add comments explaining the swap. I could also swap the expressions around the existing names, but that would turn a correct routine into a wrong one. The only way that changes nothing is a consistent rename. In the loop, the outer counter becomes `ix` and the inner one `iy`, and their uses in the coordinate formulas and the `JTarget`/`KTarget` assignments follow. In the boundary code, `xGridOrigin` takes `X0` and `yGridOrigin` takes `Y0`. The half-cell shifts and the `xGridEnd`/`yGridEnd` formulas are then rewritten around the corrected names, and each `Xy2Geo` call gets the properly named operand in the same position it had before.

The risk in a rename like this is touching one occurrence but missing its partner. So I go through each expression and confirm that the value it receives is the same. The first argument of every `Xy2Geo` call must still be X0-based and the second Y0-based. `xGridEnd` must still be built from the X0-based origin with `Dx` and `XCount - 1 + l`, and the half-cell shift must still use `Dx` on x and `Dy` on y. The loop bounds stay as they are: `XCount + l` for the horizontal edges and 1 to `YCount - 1 + l` for the vertical edges. The `l` offset for `ElementCenterValues` and the `OriginInFirstElementCenter` condition also stay as they are.

The ordering of `_pointInfos` matters to whatever reads it by `index`. The outer loop still walks x and the inner loop still walks y, so `index` advances in the same order as before. The entries also keep the same `JSource`, `KSource`, `JTarget` and `KTarget` values. The interpolation branch is disabled by the constant `interpolate = false`, but it sits inside the same loop, so the renamed counters must stay consistent there as well. That branch probably deserves a look, to make sure it doesn't refer to the old names in a way that still compiles but means the opposite.

In the same spirit, in the accuracy-probe routine in the neighbouring file, I rename `diffx`/`diffy` to `interpX`/`interpY`. Those locals hold the bilinear blend of the converted corners, not a difference, and the distance to the exact conversion is already kept in `diff`. The weights and the `maxDiff` logic stay exactly as they are.

A test should confirm that nothing changes, using a deliberately asymmetric setup. That means `X0 ≠ Y0`, `Dx ≠ Dy` and `XCount ≠ YCount` for both source and target, because a symmetric grid would hide an accidental swap. It should record the `_pointInfos` sequence and the computed envelope, with `ElementCenterValues` and `OriginInFirstElementCenter` each toggled, and assert that they are identical before and after the rename. One case should also check that `JTarget` tracks the x direction against a hand-computed coordinate.